Fielders on the 2D board don't move convincingly. A play can only tell a fielder how long to take and how long to wait first. So he covers a long distance in the same time as a short one, and his speed has nothing to do with how far he runs. The "follow the ball once he gets there" option of a play is also ignored. I want a fielder to run at a realistic, tunable speed. He should reach his spot at a chosen moment, or later if he can't run that fast, but never after a hard deadline. When asked, he should then take the ball.

Right now `Play` just forwards to `MoveTo(position, time)` and sets `ElapsedTime` to minus `delay`. `Update` advances `ElapsedTime`, clamped to `Duration`, and lerps from `from` to `to` once it is non-negative. Every play hard-codes a duration, so distance has no effect on pace. The `follow` parameter of `Play` is never used, because `MoveTo` clears the `follow` field and nothing reads the parameter. Whatever the doc comment promises, he never takes the ball afterwards.

I'll add a serialized `runningSpeed` and express a play in terms of when he should be there. The natural running time is distance divided by speed. The target time is that running time raised to `decisionTime` and capped at `arrivalTime`. The run lasts the smaller of the running time and the target. `ElapsedTime` starts at `Duration` minus the target, so it is negative exactly while he waits before leaving. He runs at his own speed and arrives on the mark. When even his full speed can't meet `arrivalTime`, the run is squeezed to `arrivalTime` and he arrives on the deadline.

The alternative is to keep the fixed duration and let callers compute delays themselves. That would spread the speed logic across every play, so I'm keeping it here. For the ball hand-off I store a `followTime` on the same clock, `arrivalTime` plus the initial offset. Once `ElapsedTime` reaches it, `Update` switches to `Follow(Ingame.Ball)`.

Because he may have to hold his spot until then, "still moving" can no longer mean `ElapsedTime < Duration`. So I'll track an explicit `moving` flag. It clears once the run is done and no follow is pending. `Stop` resets `moving` and `followTime`, and `MoveTo` calls `Stop` so a new order cancels any pending hand-off. A zero-distance play gives a zero duration. The position update must then snap to `to` rather than lerp, to avoid dividing by zero.

The parameters of `Play` change meaning from (time, delay) to (decisionTime, arrivalTime). Every existing caller passing positional arguments still needs a look.

A test should pin down several things:
- The arrival moment is the running time when `decisionTime` is shorter.
- He waits and arrives at `decisionTime` when that is longer.
- `arrivalTime` caps the arrival.
- A zero-distance play is safe.
- Following starts exactly at `arrivalTime`, and a plain `MoveTo` clears `moving` when done.